The main menu in the host offers no route into multiplayer. Players can start or load a game but cannot see friends' lobbies or join one as a client. We need a Multiplayer entry that opens a friends/lobby list, where each lobby's Join button enters the game as a client. Demo builds should hide the entry.

The host builds the main menu from parts. Today it wires the Load Game popup with its button, then moves on to wordlists and languages. Nothing creates a FriendsMenu, so the menu has no multiplayer button, and a client join can only be started from code through FlowManager.JoinGameAsClient. MainMenuUI.Start is also gaining a multiplayerButton field, which it toggles from FlowManager's showMultiplayerMenus, so I have to assign it or Start will dereference null. I'll build the FriendsMenu under the menu and leave it inactive. The Multiplayer button only activates it. I don't want a separate screen. I'll also build a TechServerBrowserEntry prefab with a Join button and a Label, because the lobby connector probably instantiates entries from entryPrefab. Join goes through Play, like the other entries, and calls JoinGameAsClient.

A test should boot to the main menu and check that the friends panel starts inactive and that clicking Multiplayer activates it. It should then create a joinable Steam lobby and request the friends list. It should expect a single entry, named for the host and parented under listRoot. Invoking Join should load the game scene with isSinglePlayerGame false and no save to load. With a Demo build folder present, the button should be hidden. The older FlowTest for joining becomes redundant, and I'll fold it into this one, while the one for hiding multiplayer I'll rewrite to check the button.